BarcodeDialogTests captures the scanner and sound settings, and creates its dialog, before the shared test base has reset the data folder. The saved values can therefore come from an earlier run's leftover data and get restored afterward, which leaks state between tests. Capture and dialog creation should happen only after the reset.

Right now the fields _SendsReturn, _ResetSeconds, _SuccessSound, _FailSound and _Dialog use field initializers. In C#, field initializers run before the base class constructor. The base here is LiLATest, which empties the data folder. That means the AlterVerwalterDatabase settings are read from whatever a previous test left on disk, and the BarcodeDialog is built against that stale state. The originals are probably written back in Dispose, so a test could put old settings back instead of a clean default. The order in which tests run would then change the outcome.

The fix is to declare these as readonly fields with no initializers and assign them at the top of the BarcodeDialogTests constructor. The constructor body runs after the base constructor, so everything is read after the reset. They stay readonly, and the overrides that set ScannerSendsReturn and the sound flags to false still come after. I'll add a short comment saying why the values are assigned in the constructor, so no one moves them back into initializers. Dispose probably needs no change.